When a sales order is cancelled, only the stock quantity is known to return to the warehouse. The value of the stock must come back with it. Otherwise StockAmount drifts from StockQty and the average cost goes wrong after every cancellation. The test should show both are restored.

Today the test ASalesOrderOverTheStockIsRefusedWhenIssuedAndTheStockStays cancels the sale through BusinessControll.CancelOrder. Afterwards it only asserts that StockQty on the single matching product row is back at 5. Nothing checks StockAmount, so a cancellation that returns the quantity but not its value would still pass. To give the value back, the pickup needs to remember how much value it took off the warehouse stock, meaning its share of the stock's average cost. So the pickup entity gets a PickupAmount column. The cancel logic should probably add that stored amount back, not recompute it from the current average. A fresh average may have moved in the meantime.

I'll rename the test to say what it now covers. After the cancel, I'll take the single matching row and assert that StockQty is 5 and StockAmount is 50m together, compared as one pair, so that a failure reports both values. The earlier steps, the refusal when over stock and the TradeQty of 2, stay as they are. The cancel path and whatever writes PickupAmount at issue time still need a look. Those are what make 50m come back exactly.